The painting code in the ButtonEx control carries some needless noise. Float casts in the text measurement call and a split declaration of the image rectangle make it harder to read. The cleanup should tidy these up while leaving measured text size and image placement exactly as they are.

The paint path measures the text with g.MeasureString. It passes a SizeF built from rect.Width and rect.Height, each with an explicit cast to float. SizeF's constructor takes floats, and int converts to float implicitly. So the casts add nothing, and dropping them gives the same SizeF and the same textSize after Size.Ceiling. Next, when imageSize has a non-zero product, imageRect is declared on one line and assigned rect on the next. Folding that into a single initialized declaration reads better and keeps the value the same.

These are purely cosmetic edits, so the order of MeasureString, the rect.Inflate(-4, -4) inset, and the HAlignWithin and VAlignWithin calls stays untouched. Nothing else in the file or project needs to change. No new test is really needed. If one exists, it should confirm that text measurement and image alignment give the same rectangles as before.